The generated BiPRO datatype classes still report "enum member not found" errors with the old message-kind member `BT_Error`. The message factory's error kind is `Fehler`, so the code should use it. This keeps every error message consistent.

The lookup method compares `enumItem` against each member's `Wert.ToString()` and returns the first match. It falls through to throwing a `BT_Exception` whose message comes from `BT_MeldungsFactory.Instance.GetBT_Meldung`, with the kind `BT_ST_Meldungsart.BT_Error` and the text "EnummemberNichtGefunden " plus the input. Other places in the solution already pass `BT_ST_Meldungsart.Fehler` to the same factory. Here and in the base lookup, the postal-code length checks and the extension lookups, older names such as `BT_Error` or `Error` remain. I only change the kind argument to `Fehler`. The matching logic, the text and the exception type stay as they are.

The same replacement is needed wherever the old names still appear. That includes the extension code, which should also hold the result as `IBT_Meldung`. Callers that pass a message to `Log4BT.Fehler` should probably pass `.Text` instead. A test should feed an unknown code and check that a `BT_Exception` is thrown with kind `Fehler` and the "EnummemberNichtGefunden" text. It should also check that known codes still resolve.